The button that runs a check before executing its click keeps its whole event plumbing in one file. We want the class split across files so this file holds only the class shell, while the button behaves exactly as it does now.

Today CheckBeforeExecutionButton declares the public CheckBeforeExecution event of type EventHandler<CancelEventArgs>. It overrides OnClick to build a CancelEventArgs with Cancel set to true and raise the event through the private OnCheckBeforeExecution helper. It calls base.OnClick only if a handler has cleared Cancel. The DefaultEvent attribute names this event, so the designer wires it on double-click. I make the class partial and empty this file, moving the event, the override and the helper into another part of the same sealed internal class. A separate helper class or wrapper is the other option, but it would change the type that forms and the designer use.

The moved members must keep the same names and signatures so existing subscribers and nameof(CheckBeforeExecution) still resolve. The other part has to be declared partial in the same namespace, or the build fails. The cancel-by-default meaning must stay the same: with no handler, Click does not fire. A test should pin that Click fires only when a handler sets Cancel to false.